When a report cell in the Excel export holds both a picture and text, the text is written into the cell and the picture covers it, so it cannot be read. The text should stay visible alongside the picture, and the cell itself should end up blank.

Right now the export writes TempPrintValuesStr into TempRange whenever the string is non-empty, and it sets TempExportedText. It does this whether or not TempExportedObjectImage is set. Once a picture is placed over the cell, any text inside the cell is hidden. A text box further down already handles text in some cases. My guess is that it keys off TempExportedText not being set, but I need to confirm which flags it checks. The fix is to skip the in-cell text path when TempExportedObjectImage is true, so the text goes to the text box instead of into a cell the picture covers.

The unconditional assignment to TempRange.Value exists so the cell is blanked rather than keeping earlier content. It now has to write the text only when TempExportedText is true and an empty string otherwise. If I left it alone, the image case would still put the text into the cell. Font size, name and style are still set on the range. A test should pin down two cases. With an image plus text, the cell value is empty and a text box carries the text. With text only, the cell still gets the text.